Waiting for all tasks of a TaskExecutionQueue to finish is unreliable. On a fresh or idle queue the wait blocks until timeout. When tasks finish, only one of several waiters is released, and a later wait blocks too. Every caller should see "all done" whenever no worker is running.

Today allTasksFinished is an auto-reset EventWaitHandle that starts unsignalled. So WaitForAllTasksToFinish on a queue that never had work waits until it times out, or forever with -1. Whatever Set call ends a worker run releases just one waiter and then resets the handle, so other or later waiters hang even though nothing is running. The doc comment even calls the one-waiter release intended, but that does not fit a "wait until idle" call. I am switching to a manual-reset handle that starts signalled, and it becomes the "idle" flag. It is reset in the enqueue path at the moment isBusy becomes true and the worker is queued to the thread pool, under the same lock. The existing Set when the worker drains the queue probably stays as it is, but I still need to check that it runs on every exit path, including when a task throws. Otherwise waiters would now block forever. I will rewrite the doc comment to match.

Tests should cover four things. A wait on a new queue returns true at once. Two threads waiting during a run are both released. A second wait after completion returns true. A short timeout while a task is still running returns false.